A looped line motion set up with its start area turned off, and no start area assigned, fails on Initialize and on Clear. It should start its items in the generate areas and clean up fully on Clear. Items that leave the main area and get recycled should also stop being tracked.

Today `_InitializeAreas` calls `_startArea.Initialize(this)` whenever `_startArea.isInit` is false, and the area-clearing code calls `_startArea.Clear()` unconditionally. Neither looks at `_useStartArea`. So when a user turns the start area off and leaves the slot empty, both paths reach into a missing reference. I could null-check `_startArea` instead, but the flag states the intent. A start area that is assigned but switched off should also be left alone. So I am gating both calls on `_useStartArea`. Initialization of the main area and the generate areas stays as it is.

While here, I see that the out-of-area handler calls `Reset(checker)` to send the item back to its factory, but the item stays in `_items`. `Generate()` then adds a replacement, so the list probably keeps growing with recycled entries, and Clear would handle those a second time. Removing the checker from `_items` right after the reset keeps the list matching the live items.

A test should build the motion with the start area off, one generate area, a pooled template and `_startNumber` of 2. It should assert that two checkers exist after Initialize and none remain after Clear.